The launcher's UI and update code is hard to read because many names say nothing about what they hold. The theming helpers use one-letter names for the colour string, the window being themed and the button being built. Elsewhere, fields such as `session2` and `Navigator` and a method called `startAsync` hide what they are for. Anyone reviewing the rollback or license flow has to trace each one back to its declaration. I want these names replaced with ones that describe their role, with no change at all to how the launcher looks or behaves.

In the theme helper, `ParseBrush` takes a string `c` and returns the result of `BrushConverter.ConvertFromString` cast to `Brush`. `ApplyWindowTheme` takes a `Window w`, sets its icon, background, foreground, font, layout rounding and display text formatting, writes three colour entries into its resources, and adds an implicit `Button` style parsed from inline XAML. It finishes with `NativeChrome.UseDarkTitleBar(w)`. `CreateButton` builds a local `b`, sets padding, minimum height, font size, weight and three brushes based on `primary`, and returns it. None of this is wrong. It is just terse, and the short names make the longer `ApplyWindowTheme` body harder to scan than it should be.

The real need comes from the wider naming cleanup in the launcher window. `session2` is really the license session used for `LicenseWindow` and for `Client.GetUpdateAsync` during rollback. `Navigator` is really the install store that loads state, locates archives and performs `Rollback`. `startAsync` is what the "check update" action awaits. I am renaming those to `licenseSession`, `installStore` and `CheckForUpdatesAsync`. Leaving single-letter names in the helper that every window calls would make that cleanup feel half done, so I am giving them descriptive names in the same pass: `color`, `window` and `button`.

I am doing a straight rename rather than anything larger, even though the helper invites more. I could, for example, hoist the repeated hex strings into named constants, or cache the `BrushConverter` instead of creating one per call. Both would mix behavioural or structural edits into a change that should be trivially reviewable. The raw-string XAML style, the resource keys, the order of operations and every literal value stay exactly as they are. Each method body should read the same apart from the identifier. The comments in `ApplyWindowTheme` already speak of "the window" and "this window", so they read fine with the new parameter name and need no edits.

The one place a parameter rename can break callers is named arguments. If anything calls `ParseBrush(c: ...)` or `ApplyWindowTheme(w: ...)`, it will stop compiling. The class is `internal`, so only this assembly can be affected, but I still need to search for such call sites. For the field and method renames in the launcher window, every reference must move together, including the nested helper classes that reach in through `Window.` or `this.Window.`. I also need to check any XAML event wiring or other partial-class files that might mention `startAsync`, `session2` or `Navigator`. The compiler will catch misses in C#, but string-based references would not be caught.

There are no real edge cases in behaviour, since nothing executes differently. The `!` null-forgiving operator in `ParseBrush` and the doc comment that it throws on unrecognised input both stay valid. The "call once per window" constraint on `ApplyWindowTheme` still holds because `Resources.Add` is unchanged.

A test should pin down that behaviour is identical. `CreateButton` with `primary` true and false should yield the same padding, minimum height of 40, font size of 15, weight and brush colours. `ParseBrush` should still throw on an unrecognised string. Applying the theme to a window should still register an implicit style under `typeof(Button)`, and a second call on the same window should still throw. If such tests already exist, passing them unchanged is the evidence I want.